Building this project raises compiler warnings about exception variables that are declared in catch clauses but never used. Every catch block for CommunicationException and TimeoutException that reconnects through InicializaServer and retries, or simply rethrows, names its exception, for example cex or tex, and never reads it. The noise buries warnings that matter and gets in the way of a warning-free build. I want those warnings gone without changing any behaviour. Each reconnect, retry and error path has to stay exactly as it is today.

Many wrapper methods here share one pattern. A call to the remote com object sits in a try block. A FaultException is turned into a COMException built from fex.Message. A CommunicationException, and in several methods a TimeoutException, leads to InicializaServer followed by a single retry of the same call. That covers AS_ApplyUpdates, AS_GetRecords, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the later method that recasts pDataIN and sets pDataOUT. In the CommunicationException and TimeoutException handlers, the bound variables cex and tex are never referenced. The body only reinitialises and retries, so the compiler reports an unused-variable warning for each one.

The fix is to drop the variable name and keep just the exception type in those catch clauses. I considered logging the exception so the variable would be used, but that changes behaviour and is not what I'm after. A pragma to suppress the warning would hide it without removing the cause. Catching by type alone is the idiomatic form, and it keeps catch ordering and matching exactly as they are. The FaultException handlers read fex.Message, so they keep their variable. Before I drop cex in the AS_DataRequest-style handler, I need to check that nothing reads it. A comment there says a timeout reaches the caller as its type name followed by InactivityMessage, and that message is probably built from a separate TimeoutException handler's variable, not from cex. That handler still needs a look. I'll only touch clauses whose bodies truly never refer to the variable. In the later method I'll keep the trailing Spanish comments ("Error por comunicacion", "Error por time out en la comunicacion") aligned after the shorter clause.

There are edge cases to check. Any clause where a removed name is still referenced would no longer compile, so the build itself catches mistakes. A bare `throw;` does not depend on the variable, so it is unaffected either way. No other files need to change.

Tests should pin down that behaviour is unchanged. A CommunicationException from the first call should still trigger InicializaServer and exactly one retry. Where a TimeoutException handler retries, it should still do so. A FaultException should still surface as a COMException carrying the fault's message. Beyond that, the build should finish with these warnings gone.